Drop the redundant `as GameObject` casts on `Instantiate` calls in GameObjectPool and the other UI layout scripts. While there, tidy a few leftover temporaries and duplicate locals. Nothing about how buttons, boxes, drawers or silo items are created or placed should change. The aim is only to make the code easier to read.

In GameObjectPool, both the pre-fill loop and the fallback branch call `GameObject.Instantiate(prefabItem) as GameObject`. The `as` cast does nothing, probably because `prefabItem` is already typed as a GameObject, so the generic overload returns a GameObject directly. Removing it changes no behaviour, and the resulting object is still renamed, parented, given a sprite or deactivated as before. I should still confirm the field's declared type. If it were `Object`, removing the cast would break compilation rather than quietly change anything.

I'll apply the same cleanup to the matching `Instantiate` calls in PatternPanelAnimations and CreateLayoutWithSprites. In the drawer layout, `y1` duplicates `y`, so I'll drop it, and I'll rename `index1` to `nextIndex` for clarity. The two-step decrement after `RemoveAt(k)` becomes `k--`. In LoadSelectedDressToSilo I'll inline three single-use `item` locals. No test is needed beyond checking that it compiles and that layouts look the same.